Two comments in the obstacle placement code of the Prepreke class are garbled, with stray fragments like "preprekeLjile" and "pozicio prepreple lotke". That makes the width calculation and next-obstacle positioning harder to follow. They should read as clear Serbian and say what the code actually does.

In the Prepreke class, the foreach over preprekeLista[trenutna] finds the largest localPosition.x among the children and stores it in sirinaTrenutne, which is the width of the current obstacle. Its comment ends in the garbled word "preprekeLjile". Further down, after the loop that sets sirinaTrenutne to half of a child's x, the comment says it adds the remaining bonus and the next obstacle's length "da bi odredili pozicio prepreple lotke", which is a typo-ridden phrase. The line after that sets preprekeLista[sledeca]'s position from the current bonus's x plus sirinaTrenutne plus Random.Range(minRazmak, maxRazmak).

I'm only rewording the two comments, to "širinu trenutne prepreke" and "da bi odredili njenu poziciju", the position of the next obstacle. I'm not touching any code or values, so behaviour stays exactly the same and nothing needs a test. I won't rework the other wording quirks, since that is outside this cleanup.